When updating units, keywords or creatives, a pause column holding text other than "暂停" or "启用" (for example "无") currently unpauses a paused item. Such a value should instead leave the item's current pause state as it is, the same way the add path already behaves.

Today the update paths set PauseStatus to 1 whenever the pause text is non-empty, and PauseSpecified follows PauseStatus. Pause itself is true only for "暂停". So any other non-empty text, such as "无", is sent as an explicit "not paused" and quietly enables a paused unit, keyword or creative. The keyword and creative comments even state that this differs from the add path. The fix is to mark the state as given only when the text is exactly "暂停" or "启用". Anything else, empty text included, should leave PauseSpecified false. I am keeping the existing Pause/PauseStatus/PauseSpecified trio rather than adding a new flag.

This has to change everywhere the update builds a pause state. That means both unit spots, the keyword update, and both creative update branches, along with the comments that describe the old behaviour. The tests need to pause an item first, then update it with "无". They should assert that the result is "成功" and that the item is still paused afterwards.